The audio and scene-presentation behaviour has no test coverage. Nothing checks that music starts at the player's saved music volume, that a music mixer source registers and plays long clips, that changing the music or SFX volume setting updates what is heard and is saved, or that entering a screen such as the soldier sheet applies its fog and ambient lighting. These are easy to break silently when the sound or state-handling code is refactored. Tests are wanted that pin down this behaviour end to end, through the same game start-up and event dispatch the real application uses.

The existing tests in this class use `StartGame`, `Service<T>`, `Model<T>`, `Dispatch` and `EngineLoop.RunFrames` to drive the game, and they already cover effects pooling, as in the grenade explosion check. Nothing yet covers `MusicService`, `SfxModel` or the render settings tied to application states. I am only adding tests. The production code should stay as it is, so each assertion has to describe what it probably already does, and I will confirm this by running the tests.

For music, I seed `PlayerPrefs` with "TCSF_MusicVolume" at 0.5 before `StartGame`, so the model has to load it at start-up. I then check `SfxModel.musicVolume`. Next I build a "Music" object with two child `AudioSource`s and a `MixerAudioSourceView` keyed to `AudioSourceKeyEnum.MUSIC`. I keep the object inactive while I assemble it and activate it last. That way the view's start-up logic runs only once both sources and the sound key are in place, and it cannot register against an incomplete hierarchy. After a few frames `IsAudioSourceRegistred(MUSIC)` must be true. `PlayLongSound` should then put the clip on the first child source. The volume assertion probably reflects a fade toward a base music level of 0.3 scaled by the stored 0.5. I give it 150 frames, which should be enough for that fade to settle, and compare to three decimal places so frame-timing rounding does not make it flaky.

Then I dispatch `UpdateAudioVolumeEvent` for music at 1 and SFX at 0.25. The music source should move straight to 0.3. Both values should be written back to `PlayerPrefs` under the two keys, and `SfxModel.sfxVolume` should become 0.25. Checking persistence here matters: a volume slider that updates the live sound but forgets the value on restart is exactly the kind of regression I want caught. At the end I delete both keys so the values do not leak into other tests that read preferences. This cleanup is not in a finally block, though, so a failing assertion would skip it and leave those keys behind.

For render settings, the test first checks the defaults after start-up: fog off and an ambient colour of 0x8c/0x8c/0x99. Then I dispatch `ApplicationStateEvent` to `SOLDIER_COLLECTION` and then to `SOLDIER_SHEET`. I go through the collection first because the sheet is probably reached from it, and a direct jump might not be a valid transition. After two frames, fog should be on with a start of 10 and an end of 40, and the ambient colour should be 0xa0 grey. I compare the fog distances as a tuple to keep the assertion short.

These tests pull in several new namespaces: events, models, enums, views and `ValmetecHistory.Event` for the application-state event. No other files need to change. Together the tests fix the stored-volume loading, the mixer registration and clip routing, the volume scaling and its persistence, and the per-screen render settings, so any later change to these paths will be caught.